The code that wraps the update controller in `UpdateableApp` is harder to read than it needs to be. The controller type is spelled out with its full namespace in several places. The factory method builds the instance through a redundant second variable with scattered blank lines. I want it tidied up with no change in behaviour, so later maintenance is easier.

`UpdateableApp` refers to `Kjs.AppLife.Update.Controller.UpdateController` by its full name in three places: the `m_Controller` field, the private constructor, and the public `Controller` property. Plain `UpdateController` reads better. This only compiles if the `Kjs.AppLife.Update.Controller` namespace is in scope, and no line gets added above the class. So I need to confirm the existing using directives at the top of the file already import it. I also need to check that no other type named `UpdateController` in scope makes the short name ambiguous. The public property type stays the same, so callers are unaffected.

In the static factory method, `updateableAppInner` is created, given `AppPath` and `Name`, and then copied into a separately declared `updateableApp`. The copy adds nothing. I'll declare and initialize `updateableApp` directly and set the same two properties in the same order. The later `Controller.ApplicationId` and `UpdateLocation` assignments then run on the same object as before. This is a pure refactor, so existing tests should pass unchanged. A useful check is that the factory returns an instance whose `AppPath`, `Name` and `Controller.ApplicationId` match the arguments passed in.